The sales amount-range statistics count a bill twice when its total money lands exactly on a boundary shared by two adjacent ranges. The range counts should add up to the real number of bills. Each bill should be counted only once, in the lower range.

Inside the loop over moneySection, each bucket is counted with a query on Bill_SaleIndex that filters BillType=11, non-redword, non-draft bills in the date window, then applies "totalmoney between @startMoney and @endMoney". BETWEEN includes both ends. Neighbouring sections probably share their bounds, because the existing comment says they do. So a bill whose total equals a shared bound is counted in both buckets, and the bucket counts add up to more than the number of bills.

I keep BETWEEN and add a condition that makes the lower bound exclusive: totalmoney > @startMoney, unless @startMoney is 0. The first bucket then still picks up zero-total bills. Doing it in SQL means the parameter handling stays as it is, and the existing note about AddInParam being re-added each pass still holds. One gap: the exception only applies when the first bucket starts at 0. If it starts somewhere else, bills equal to that start are dropped, so I should check the start value of moneySection. A test should put bills exactly on a shared bound and at 0, and check that each one lands in exactly one bucket.